Centring the virtual map on a guide only moves the camera and the displayed territory. The target effect and the objective line stay wherever they were, so callers and tests have to attach them by hand. Stopping the centring leaves the line showing. A tower action such as the Lyoko code also needs the caller to refresh the guide's tower identity first. Centring should bring the target and objective line with it, stopping should hide the line, and tower actions should work on their own.

Right now `ActionsCarteVirtuelle.centrer` sets `camStrategicRTS.FollowTarget`, `territoireAffiche` and calls `majAff_lyokoG`, and nothing else. `stopCentrage` only clears `FollowTarget`. So in the objective-line test I first call `ol.SetTarget(odd, null, true)` and `fx.FX_at(odd)` myself before anything appears. That is the wiring the player should get just by centring on a guide. The same pattern shows up in `agirTour`, which looks up `Tour.getByID(id_UNIV_tourEntrable)`; the code-Lyoko test has to call `ulrich.majIDtower()` beforehand or the guide acts on a stale tower.

I'll have `centrer` call `targetFX.FX_at(lg)` and `objectiveLine.SetTarget(lg, null, true)` from `GameScene.Instance`, and `stopCentrage` call `objectiveLine.SetNull()`. Keeping this inside the centring action is simpler than asking each caller to remember both calls. For the tower, `agirTour` will call `majIDtower()` itself, so the manual call in the test goes. I still need to check that `stopCentrageFor` and other callers of `centrer` behave sensibly now that centring also touches the FX and the line.

The tests should stop doing the wiring by hand. After `centrer(odd)` and `setObjectif(Tour.getByID(3))`, the line should be enabled and should end 5 units above tower 3. The screen should list an objective line and "target: lyokoGuide_odd". After `deleteObjectif` the renderer should be disabled, and after `stopCentrage` the line's GameObject should be inactive. The FX should still be parented to odd. I also want to pin down that going from the game to `MenuScene` leaves no "window:" entries on screen, so a map window opened in-game does not leak into the menu.